The speed-up shortcut almost never fires, because it only works if 8 and 9 go down in the exact same frame; it should work by holding 8 and pressing 9. Also, after the ship loses health, an earlier pick-up's timer can later cut short a newly collected pick-up.

The speed-up check calls GetKeyDown for both Alpha8 and Alpha9, so it fires only when both keys go down in the same frame, which a player rarely manages. Checking Alpha8 with GetKey and Alpha9 with GetKeyDown lets the player hold 8 and tap 9. It still fires once per press of 9, retags the ship as "EnemyReset" and sets timeScale to 3. I also update the comment so it describes the hold-and-press rule.

On lost health, the code calls attackController.ResetAttack() but leaves the controller's coroutines running. A PickupLength timer keeps going and calls ResetAttack again when it ends, which can wipe a pick-up collected after the hit. Stopping all coroutines on attackController before ResetAttack ends that timer and any auto-fire burst. This matches what special attacks one and six already do when they start. The catch is that a running type-5 special loop is also cut off before it clears isType5_SpecialAttack, so I still need to check whether ResetAttack clears that flag. A test should lose health during a pick-up, grab a new one, and confirm it lasts its full length.